The hardware usage window for KDR04 lists who uses each digital input, analog input and analog output, but it leaves out the analog inputs used by SIO02 sensor groups. A user checking which inputs are taken cannot see those assignments. Also, when the monitoring application's language is switched while this window or the advanced monitoring window is open, those windows keep their old language. Both windows should show the new language right away, and the usage list should include sensor groups.

Right now the form sets `language` in its constructor, then calls `applyLanguage()` and `showUsingOfInputsAndOutputs()` once. The usage text is built by walking digital inputs, MDI8 inputs, analog inputs, MPS4 inputs, server inputs, analog outputs, MPS4 outputs and server outputs, calling a `settings.getUsingOf...` method for each one with an RRI above zero. `settings.GroupsOfSensorsSIO02` is never visited, so a sensor group's RRI never shows up. I'll add a loop over those groups, placed after MPS4 and before server inputs. It skips any group whose RRI is not greater than zero, and it labels the rest with `Translations.getTextForSIO02SensorsGroup(language)` plus the group Id. That translation helper probably still needs a look to be sure it exists for every language. The class summary also gets updated to mention sensor groups.

For switching languages I'll add a public `Language` property. Its setter stores the value, re-runs `applyLanguage()`, and rebuilds the text. The usage strings hold translated labels, so relabeling the controls alone would leave stale text, and a full rebuild is needed. The main monitoring form already pushes the language to the MDI8 window, so it should do the same for the hardware usage window and the advanced monitoring window, each with a null check. The advanced window needs the same kind of property, and it must clear its grid rows and `valuesOfRows` before regenerating them. A test should check that a sensor group with RRI above zero appears in the list and one with RRI of zero does not, and that changing the language rebuilds the text in the new language.